The test class has three separate facts that all check the same thing: after an update, a probe carries exactly one value with the right measure-point type and reading. These are a temperature probe, a digital input and the horticulture humidity probe. They differ only in device kind, address, probe index and the expected pair, and they sit far apart in the file. I want them as one data-driven test so the rule is stated once and new probe kinds can be added as a single row.

Today Update_TemperatureProbe_IsTypedTemperature builds a Transmitter at address 31 and expects Probes[0] to hold only (Temperature, 21.5). Update_DigitalInput_IsTypedDigitalInput uses a Transmitter at 36 and expects Probes[1] to hold (DigitalInput, 1). Update_HortHumiProbe_IsHumidityOnly, placed much earlier in the file, uses a HygroLog at 27 and expects Probes[2] to hold only (Humidity, 55.5). Each one calls Update and compares the whole (Type, Value) sequence against a one-element array. So each also checks that no extra values show up, which is the point of the humidity case. The bodies are identical apart from the factory, the address, the index and the expected tuple.

I'll fold them into a single [Theory] named Update_Probe_IsTypedByWhatItMeasures, with InlineData rows for transmitter-or-not, address, probe index, type and value. The only awkward part is picking the factory. A boolean with a ternary is enough, but the two factories return different device types, so the local variable needs an explicit common type. BaseDevice probably works, as long as both factories' return types derive from it; I still need to check that. The assertion must keep comparing against a one-element array so the "only one value" guarantee survives. Each row gets a short comment saying which probe it covers. The humidity fact is removed from its earlier spot, so all three cases live together.